The enemy-spawning coroutine in CreateVideoScene is hard to read because its local names mislead. A single UnitData is called componentsAll, an EnemyView instance is called EnemyPrefab as if it were the prefab asset, and the design object is called monsterPrimitiDesign. Rename these locals so they say what they hold. Spawning order, parenting and the half-second pacing must stay exactly as they are.

Right now the coroutine iterates Datas.Monsters with a loop variable named componentsAll, which reads like a collection even though it is one UnitData. The result of Instantiate(DataManager.Instance.EnemyPrefab) is stored in a local also called EnemyPrefab. That shadows the idea of the prefab and makes EnemyPrefab.SetData look like it mutates the asset. The design returned by GetMonsterDesign has the unclear name monsterPrimitiDesign. I'll rename them to unitData, enemyView and monsterDesign. I'll also drop the redundant .transform after GetChild(1), since GetChild already returns a Transform, so SetParent gets the same argument. The EnemyData local keeps its name because it isn't misleading enough to justify touching more than this.

Behaviour must not shift. The GetChild(1) index, the Vector3(6, 0, 0) position, Parents.Clear(), the SetData(Enemy, this) call and the 0.5-second WaitForSeconds all stay as they are, including the existing risk that GetChild throws when the design has fewer than two children. The renames are purely local, so no other code should need updating. A quick check is to play the scene and confirm enemies still spawn one by one, with each monster parented under the design's second child.